The JSON web services for the mobile and partner apps misbehave when the site runs on Mono. After a service opens, database work done later on the same thread joins a transaction left behind by Mono, when it should run on its own. When the site restarts, for example because Web.config changed, while a service is open, the whole host process dies. And when an operation that returns a value type throws, the 500 response can fail to be built. The services should keep working across restarts, keep their database work independent, and always answer a failing call with a 500.

Today the behavior derives from WebHttpBehavior and fills the gaps in Mono's <webHttp/>. It reads each wrapped JSON parameter by name and sends nothing for void operations. It also wraps every operation in an Invoker that catches exceptions. That catch logs the exception to Console.Error, sets the status to InternalServerError, empties the outputs and returns null. Nothing here tracks the service hosts, and nothing reacts to a host opening.

There are three separate causes. First, Mono opens a service host inside a transaction of its own and leaves it set as Transaction.Current on the thread that did the opening. Any database connection that thread opens later enlists in that transaction. Second, when the application domain unloads while hosts are still open, Mono's host process goes down. Third, returning null from the invoker works for reference types and void. For an operation whose synchronous return type is a value type, a null return value probably breaks the code downstream that writes the reply, so the failure meant to become a 500 becomes a worse failure.

For the transaction, the simplest place to act is the host's Opened event, since that fires on the opening thread right after Mono's work is done. I set Transaction.Current to null there. Doing it per data access call would mean touching every service. For shutdown, I need the hosts themselves. The endpoint-level ApplyDispatchBehavior override gives me ed.ChannelDispatcher.Host, so I record each one in a static list behind a lock. A static CloseAll then closes each with a 10-second timeout and aborts it if Close throws. Application_End in the Global file has to call CloseAll before anything else, so the hosts close before the domain unloads. A host with several endpoints may be added, and get the handler, more than once. Clearing the transaction twice is harmless, but closing an already closed host probably throws and then ends up in Abort, which should be acceptable. For the return value, I pass od.SyncMethod.ReturnType into the Invoker. On failure it returns a default instance for value types other than void, and null otherwise.

The list is never cleared. That is fine, because it lives only for one application domain, and CloseAll runs when that domain ends.

Tests should post JSON to the .svc operations the way the apps do: Login, CheckRights, ChangePassword, Logout and Login1. They should check that the effects stay in the database, such as the USER_LOG_INFO and USER_LOG rows, which shows the writes are not held in a leftover transaction. Retrying the request while the site starts up or restarts covers the restart path.